Turning the mouse wheel over the craft menu sometimes does nothing. The scroll amount is read only inside the physics step, so a wheel turn that lands in a rendered frame with no physics step is lost and the menu and block list do not move. On fast machines this happens often. Every wheel turn should scroll the craft menu and blocks once, even if it counts a step later. The job tests also need to cover three more things: the character stays put while the phone is open, the stroke bag flow, and the resource counter updating when wood changes.

Right now `ForCraftMenu` and `ForCraftBlocks` each call `Input.GetAxis("Mouse ScrollWheel")` inside `FixedUpdate` and keep the result in a local. The wheel axis is only valid for the rendered frame it happens in. Unity runs zero or more physics steps per frame, so when a short frame runs no step, that frame's wheel delta is never seen. Scrolling the rigidbody-driven menu has to stay in `FixedUpdate`. The clean fix is to add the wheel delta to a field in `Update` every frame and use that field in `FixedUpdate`, then clear it. The other obvious option is to move the whole scroll handling into `Update`, but that would move a physics body outside the physics step, so I won't do it.

Edge cases matter here. When `NowMenu == 1` the early return has to clear the field too. Otherwise turns made while the menu is hidden would pile up and fire all at once when it opens. If a frame runs several physics steps, the first step should use the delta and clear it so the later steps don't repeat it, which is why the field is cleared at the end of `FixedUpdate`. I'll make the same change in both scripts so the block list stays in line with the menu.

The tests have to change with it. A scroll now takes effect at the next physics step, not in the same frame, so `Job11` needs a "wait 1" after the scrolls before each check of `CraftMenu.y`. I'll add a direct case: run one short frame, set the wheel during another short frame, clear it, wait a step, and expect the menu to have moved to 3.95. That pins the bug itself. I'm also checking three more things. The character's x must stay the same across 30 frames while the phone is open after starting a walk. The stroke bag now takes a second click before wood reaches 1. And after setting `Resources.wood = 9`, the counter should show "9(Clone)" at its position, so the display has to follow resource changes.